Several parts of the book and media download flow misbehave. When a download fails, choosing Restart or Skip in the warning does not move the queue on, and a skipped book is left in a broken state. An error while fetching download details or media items can crash the screen instead of being reported. "Download all" also touches books that are already downloaded or queued, and can take queued ones off the queue. The overall media progress bar is wrong, and breaks when there is only one item. Downloads should recover cleanly and report progress accurately.

In the failed-download warning, Restart just calls DoDownload, and Skip removes the head of Queue and then calls DoDownload. Going by the existing comment, DoDownload only starts when IsDownloading is false. At that point the failed download has not cleared the flag, so neither choice starts anything and the queue stalls. Skip also leaves the book with whatever status it had while downloading. For Restart, I clear IsDownloading once the failure is known, then call DoDownload so it can start the head again.

For Skip I hand the work to ResetDownloader. I find the book's index in UserLicences by matching the Id against Queue[0].LicenceId and pass false as the second argument. What I rely on here is that it puts the book back to Awaiting Download, drops it from the head of the queue and starts the next one. I still need to confirm that the false argument does exactly that, and that it clears IsDownloading before moving on. That covers everything Skip needs in one place, so I don't repeat the three steps inline. I also have to think about the case where FindIndex returns -1 because the licence is no longer listed. ResetDownloader probably needs to handle that.

GetDownloadDetails currently catches and rethrows, so a network error escapes into DoDownload and the async void paths around it. A null response already means "no details", and the summary says it is returned unchanged and skips the cache. So the catch now returns null and errors go down the same Failed path. That path then reaches the dialog I am fixing. The media-item loader also rethrows from its catch. I replace that with an error toast through notificator, and the finally block still clears IsLoading. When items are found, I set NoMediaDownloads to false, so a stale "no media" state from an earlier resource does not hide the download prompt.

The overall media progress uses CurrentMediaDownloadIndex / (Total − 1). With a single item that is 0/0, which gives NaN. With more items, the first finish reads as 0. The text on the next line already counts index + 1, so the bar should use the same count: (index + 1) / Total. With 5 items, finishing index 2 then gives 0.6 alongside "3 Out Of 5 Downloaded.", and the last item gives exactly 1. The comment needs the same correction.

DoDownloadAllBooks passes every licence to AddToQueue. Since AddToQueue toggles, a book that is already queued gets dequeued, and downloaded books are sent in again. I filter to ItemStatus "Awaiting Download" and take a list snapshot first, so status changes made while the loop runs cannot disturb it. Elsewhere, related fixes make downloads awaited, move the finish handler onto the UI thread and clear loading flags on errors. These line up with the same aim, but I only take them as background.

Tests should pin down these behaviours. Restart after a failure actually restarts the head. Skip returns that book to Awaiting Download and starts the next queued one. A throwing details call ends in Failed and not a crash. A throwing media fetch shows a toast and clears IsLoading. Progress reaches 1.0 for one item, and reaches 0.6 after the third of five. Download-all leaves already queued books queued and skips non-awaiting ones.